The installer's exit codes are named inconsistently across the codebase. The same outcome turns up under different names in different places: success, success-with-reboot, generic failure, user cancellation and the like. The managed-update exit codes have the same problem. That makes it hard to tell which code a given path really returns, or how Windows outcomes translate into managed-update outcomes. Both sets of exit codes should follow one conventional naming scheme, used everywhere. The translation from Windows outcomes to managed-update outcomes should use that same vocabulary. Callers of the installer should keep getting a sensible code for every outcome.

`ParseWinToMupExitCode` is a switch that folds Windows exit codes into managed-update codes. Several inputs deliberately collapse onto one output: `RequestedReboot` and `Successful` both become `Successful`, and disk-space and unsupported-OS failures both become `TargetMachineMissingRequirements`. Anything the switch does not list goes to `LogWrongParsingCodeAndReturnGeneralError`, which logs the unparsed value and returns `InstallerApplicationError`. Code elsewhere refers to the same enum through a spread of names: `Success`, `Successful`, `ERROR_SUCCESS`, `SuccessRebootRequired`, `SuccessWithRebootRequired`, `Failure`, `OtherIssue`, `HandledError`, `InsallationAborted`. That spread is the real problem. Nobody can read a return site and know which outcome the caller will see.

I am moving both enums to conventional uppercase names. On the Windows side these are `SUCCESS`, `REBOOT_REQUIRED`, `ERROR`, `CLOSED_BY_USER`, `ERROR_BAD_COMMAND`, `INSUFFICIENT_DISK_SPACE`, `PLATFORM_UNSUPPORTED`, `REBOOTING_SYSTEM` and `DRIVER_FILE_NOT_FOUND`. On the managed-update side they are `SUCCESS`, `UNKNOWN_OPTION` and `PLATFORM_UNSUPPORTED`. I could add aliases and leave the old names in place, but that keeps the ambiguity alive, so I am renaming at every use site instead.

The mapping itself changes too. Bad command-line input, unexpected errors, an app closed by an exception, and the unparsed fallback all land on `UNKNOWN_OPTION`. Insufficient disk space joins the unsupported-platform case. Reboot-required still reports `SUCCESS`. Some arms keep their existing member names: `AppClosedByException`, `InstallerDuplicated`, `AppClosedBySystem`, `MaxRetiresReached` and `BadInternetConnectionOrCdnIsDown` on the Windows side, and `InstallerDuplicated`, `InstallerInstallationCanceledByUser` and `UninstallationBlockedByOperatingSystem` on the managed-update side. The user-cancel arm now matches `CLOSED_BY_USER`, which other code uses for aborted installs.

The ripple is wide, and the compiler will list every site. The view model's close paths now use `REBOOTING_SYSTEM`, `SUCCESS`, `REBOOT_REQUIRED`, `CLOSED_BY_USER` and `ERROR`. The special-mode services follow the same pattern. The passive-mode flow compares against `ERROR` to decide whether to close the installer, so that comparison has to use the new failure name or the flow silently changes. The operation-result converter now reads `RebootType.BeforeContinuationReboot` and `FinalReboot`, so that enum's members need a look as well. The summary logger's success test must accept both `SUCCESS` and `REBOOT_REQUIRED`. Any numeric values behind these names still need checking so that external callers keep seeing the codes they expect.

A test should pin the switch case by case, with one check per Windows code. It should also cover the default arm: an unlisted value logs an error and returns `UNKNOWN_OPTION`. Reboot-required mapping to `SUCCESS` deserves its own assertion.